The desktop app no longer builds against the current model and service libraries. The view models that create canal observations still use older, inconsistent names for the canal detail types, and different files use different ones. Some files also import namespaces that are gone or unused. The code should compile against the model's current `CanalDetailType` members and the current service-locator package. Each observation type must behave exactly as before: the same predefined observation text, the same preview visibility, the same image source, and the same end-of-canal handling.

In this view model, `ObservationType` reads the type from a `CreateObservationNotification` and falls back to a "not selected" value. The type decides four things. First, whether the capture preview is collapsed, which only the structure-image type does. Second, whether `CaptureImageSource` takes a live frame from `_videoSourcePlayer`: bottom depth, street image, video frame, canal top and canal bottom all do. Third, for the two measurement types, cover sag and canal cracking, the image comes from the notification instead. Fourth, a switch fills `SelectedPreDefinedObservation` with "Baca Derinliği", "Sokak Resmi", "Kanal Başı" or "Kanal Sonu". After `CreateCanalDetail`, a canal-bottom observation also triggers extra work on the active canal.

None of this compiles now because the enum members it names no longer match the model. The sibling view models confirm the model's current vocabulary. One of them still uses `CANAL_BASI`, `CANAL_SONU` and `SAPMA`, so the call sites had drifted apart even before this. The model now exposes `Default`, `TextObservation`, `ManHoleMeasure`, `StreetPicture`, `PictureObservation`, `EntryFlueObservation`, `ExitFlueObservation`, `CanalDeflectionMeasure` and `CanalCrackMeasure`. My mapping follows meaning and the Turkish labels attached to each case. "Baca Derinliği" is manhole depth, so it maps to `ManHoleMeasure`. "Kanal Başı" and "Kanal Sonu" are canal entry and exit, so they map to `EntryFlueObservation` and `ExitFlueObservation`. The sag type is labelled "Kanal Sehim" elsewhere, so it maps to `CanalDeflectionMeasure`, and cracking maps to `CanalCrackMeasure`. The image-less structure type becomes `TextObservation`, which keeps the preview hidden only for that one type. The preview comment still speaks of structure images, and it now describes `TextObservation`.

I could add the old names back as aliases in the enum, but I won't. There is no single set of old names, because some files used `CanalBottom` and others used `CANAL_SONU`. Aliases would make that split permanent, and it would be easy to compare against a name that looks different but holds the same value. Renaming the call sites to the model's names gives the app one vocabulary. I only rename cases. Every condition and branch keeps its current shape, so each type gets the same behaviour under its new name.

The mapping must be one-to-one, and every member the switch handled before still needs a case. That includes the no-op cases for picture, text and default. I also want to check how the enum is persisted. If detail types are stored as integers, the order of members in the model matters more than their names, and that needs a look in the model project. The end-of-canal check after `CreateCanalDetail` must use `ExitFlueObservation`. The other view model resets `IsSlopeStarted` on that same value when `CanalDetailCreatedEvent` fires. If the two disagree, the slope never stops.

Beyond this file, the imports of `Infrastructure.Controls`, `ModelRepository.HelperClasses` and `Services.Interface.Rest` go wherever they now break or are unused. The locator calls move from `Microsoft.Practices.ServiceLocation` to `CommonServiceLocator`. That only works if the locator provider is set up against the MEF container at startup, so the bootstrap has to install an adapter before any view model resolves `ProjectListViewModel`, `Preview` or `DrawingToolsViewModel`. The drawing-tools launch sets `ObservationType` to `CanalDeflectionMeasure`, and the title helper must return "Kanal Sehim" for it.

Tests should pin each type to its outputs. `ManHoleMeasure`, `StreetPicture`, `EntryFlueObservation` and `ExitFlueObservation` must each yield their predefined text. `TextObservation` alone must collapse the preview. The five live types must read from the player, and the two measurement types must read from the notification. Creating an `ExitFlueObservation` detail must both update the active canal and clear `IsSlopeStarted`.